The patrol task statistics in this module only work when a layer type is given. If the caller leaves the type empty, the queries for filtered point count, actual arrival count and feedback count are never built, so the statistics come back empty or fail instead of covering all layers. Please make an empty type mean "all layers", so that these counts and the rates built on them are still computed. Also, reading the feedback-error column for valves should not throw when the result set has no such column.

Right now the method builds three SQL fragments from sqlLastWhere: filterSumWhere sums the planned points per task, arriveManNumWhere sums IsArrive per task and arrive man, and feedbackManNumWhere sums IsFeedback per task and feedback man. Each is assigned only inside an `if (!string.IsNullOrWhiteSpace(type))` branch, and each filters on LayerName equal to the escaped type. For arriveManNumWhere and feedbackManNumWhere the variable starts as an empty string. So with no type the fragments are never filled. The next steps then append date conditions and compose the larger query, and they get nothing to work with. Probably that yields invalid SQL or empty results. Either way, a caller asking for overall statistics gets nothing useful.

I'll add an else branch to each of the three, with the same SQL minus the LayerName predicate. Keeping n2.Type = 1, p.type=1 with IsArrive=1, and f.type=1 with IsFeedback=1 means "all layers" still counts the same kind of point. I could build the LayerName clause as an optional string and splice it in. But the existing code already writes each query out as a full format string per branch, and a parallel else branch fits that style and is easier to read against its sibling. I escape nothing new in the else branches, because no user text goes into them.

The rates computed later divide by filterNum, and that division is kept inside the existing guard, which I'm not touching. The valve-specific part reads dr["反馈异常数"] whenever type is "阀门". That column probably exists only when the outer query was built with the valve-specific join. If it is missing, indexing the DataRow throws. I'll add a `dt.Columns.Contains("反馈异常数")` check to that condition so a missing column leaves feedbackErrorNum at its default. I should still check where that column is produced, to confirm the guard only covers a real gap and doesn't hide a broken query.

Tests should pin down three things. With an empty or whitespace type, the method returns rows whose filter, arrive and feedback counts match across all layers of type-1 points. With a specific type, the results are unchanged from today. With type "阀门" and a result table lacking the feedback-error column, no exception is raised. It is also worth checking that the date-range additions still attach correctly to the no-type fragments.